The test fixtures still describe hero skills in battle-server army data as bare ids such as "100101". Army data now probably gives each skill as an id plus a level. The fixtures should use that shape so the battle tests exercise what the server actually sends.

This test answers BATTLE_SVR_REQ with a one-hero army built by PveBattleGameTests.Hero: hero "h1", 1101, 300, with skills "100101" and "100102". The shared helpers, PveBattleGameTests.Hero and ArenaBattleGameTests.Army, probably just copy these strings into the hero's skill list. The army parsing now probably expects each skill as id_level. If that is right, a bare id would either fail to parse or leave the hero with a wrong or missing skill. The test could then pass or fail for the wrong reason. The parser itself still needs a look to confirm the exact separator and how a missing level is handled.

I would rather fix the data at each call site, using level 1 ("100101_1"), than make the helpers append a suffix. The helpers pass strings through untouched, and keeping that makes the fixtures show the real format. The same edit is needed wherever these helpers are called: the arena, peak-arena, team and PvE tests, for both my-army and enemy-army entries, and for single-skill heroes such as "100201". Armies built with no skill list, like the "200101" monster, stay as they are. The tests should still prove that heroes come into battle with their skills and that win and lose outcomes do not change.